The cup-level calculation for clubs where myClub.EnCopa is set and semanaEuro is 6 or more carries a redundant float cast on the week sum before multiplying by 4.5f. The same formula also appears a second time further down. The comment beside it wrongly credits the float cast with the truncation. Clean up both places so the expression is simpler and the comment is accurate, without changing any LevelCopa value.

Right now, when clubLevel is at least 1, the club is in the cup, and semanaEuro is 6 or more, LevelCopa is set to (int)Mathf.Abs(((float)(semanaCopa + semanaEuro) * 4.5f)). The same expression appears in two blocks. The explicit (float) is redundant. Multiplying the int sum by 4.5f already promotes it to float, so the product is identical. The comment then says "the float cast truncates", which is misleading. The truncation of 49.5 to 49 comes from the outer (int) cast on Mathf.Abs's float result. I'll drop the inner cast and the extra parentheses in both spots and reword the comment to point at the int cast. This fits the tidy-ups elsewhere, which remove needless casts such as (Jugador) on the jugadores accessors and (int) on literal PlayerPrefs values.

I'm keeping the outer (int) and the Mathf.Abs call. Removing the int cast would not compile, because the product is a float and Mathf.Abs returns one. Switching to rounding would change results. One edge case: an odd week sum gives a .5 fraction, and it must still truncate, with 11 weeks still giving 49. A test should pin LevelCopa for an odd and an even sum with semanaEuro at 6 or more. It should also check that the semanaEuro < 6 branch, which multiplies by 7, still gives the same results.